When I open "bulk add contract line items" for the reenrollments of a lead enrollment configuration, the programs it offers are the configuration's enrollment programs, not its reenrollment programs. The line items I pick then get skipped, so nothing useful is added and reenrollment contracts go without their fees. The bulk add for reenrollments should offer exactly the programs joined to the configuration for reenrollments, just as the enrollment bulk add offers the enrollment ones. Admissions staff can then set up reenrollment pricing in one pass instead of adding items one at a time.

In the LeadContractLineItem view, the BULKADDTOCONFIGFORREENROLLMENTS action builds a Full with DollarAmountOrPercentageChoice set to "Dollar Amount" and the configuration ID. It then fetches the configuration's joined programs to fill the Programs list. The fetch calls LeadEnrollmentConfigurationJoinProgram.App.GetByLeadEnrollmentConfigurationForEnrollmentsOnly. That is probably a copy from the enrollment bulk-add branch. So the reenrollment screen lists enrollment programs, and the items chosen against them are later skipped. I'll switch that one call to GetByLeadEnrollmentConfigurationForReenrollmentsOnly. The null check on PagedData and the building of the Program.Full list stay as they are.

I could have dropped the enrollment/reenrollment distinction here and listed every joined program. That would still offer programs whose items get skipped on save, so it doesn't help. The join table already separates the two kinds, and a ForReenrollmentsOnly query sits next to the enrollments one. Using it keeps this action symmetric with its enrollment counterpart. I'm assuming the reenrollment query filters the way its name says. The skip logic on save probably expects reenrollment programs too, and that's worth confirming, but the list itself is what's wrong. If a configuration has no reenrollment programs, the list just comes back empty, and the existing null check already covers a missing page.

The test has to tell the two kinds apart, so one kind alone won't do. It needs a super term and a configuration with the required dates and class sizes. It then joins one program through LeadEnrollmentConfigJoinProgramForEnrollmentsView and another through LeadEnrollmentConfigJoinProgramForReenrollmentsView. Each join gets its own workflow configuration of the matching kind. Titles carry a timestamp so the test doesn't collide with existing data. The test calls BULKADDTOCONFIGFORREENROLLMENTS for that configuration and asserts that Programs holds exactly the reenrollment program's title. That catches the current bug and also any fix that lists both kinds.